Saving or updating a feedback entry fails when any of its text fields is empty. If the feedback content, user name or user image has not been set, the database call errors out instead of storing an empty value. This happens across the data layer, not just for feedback: users, articles, categories and regions have the same problem with their text fields. A missing optional string should be saved as a database NULL, and non-empty values should be saved exactly as they are today. That way, partially filled records can be inserted and updated without crashing.

The feedback insert and update methods build their stored-procedure parameters by assigning the C# properties straight to SqlParameter.Value. That works for the int, bool and float fields, and for the date field, which already has an explicit check that sends DBNull.Value when the year is 1. But FeedBackContent, UserName and UserImage are assigned as-is. When one of those strings is null, the parameter carries a CLR null. ADO.NET treats a null Value as "no value supplied", not as SQL NULL, so the procedure call probably fails with a missing-parameter error unless the procedure declares a default. Nothing reaches the table at all.

One of the methods already handles this for UserImage with an if/else that picks DBNull.Value when the property is null, but right above it UserName is still passed raw. The other two methods pass all three strings raw. The fix is to map null to DBNull.Value for each of these string parameters. I could copy the existing if/else pattern, but that doubles the line count per parameter and is easy to get half right, as the UserName case shows. Instead I'll write each assignment as the value cast to object, coalesced with DBNull.Value. The cast is required because string and DBNull have no common type for the ?? operator. This keeps one line per parameter and reads the same everywhere. I'll leave the existing if/else for UserImage and the date checks alone, since they already behave correctly.

Edge cases: an empty string is not null, so it still goes through as an empty string rather than NULL. That matches the current behaviour for non-null input, and I don't want to change it quietly. Non-null values are untouched, so the normal path behaves as it does now. If a column behind one of these parameters is declared NOT NULL, a null property will now hit a constraint error from the database instead of a missing-parameter error. That is a more honest failure, but the table definitions probably deserve a look. The parameter types and sizes stay as they are.

The same raw-assignment pattern exists in the other business classes, so I'll apply the same treatment there. In the user class, that covers UserName, UserImage, Password, FullName, Address, Phone and Email on insert, and the still-unguarded UserName and Password on update. In the article class it covers the name, images, materials, content, user, category and city name fields. The category and region classes need it for CatName and RegionName. Other data classes in the project probably follow the same template and should be checked for string parameters assigned without a null guard.

A test should call each feedback insert and update with FeedBackContent, UserName and UserImage set to null. It should confirm that the call no longer fails on a missing parameter and that the stored row holds NULL in those columns, or that it surfaces a NOT NULL violation where the schema forbids it. A second case should pass ordinary non-empty strings and an empty string, and check that they are stored unchanged, so the coalescing does not alter real values.